The connectivity check freezes the app while it pings two hosts, because each ping blocks for up to its timeout. The ping object and the S3 client used to list bucket assets are also never released. The check should not block, and both objects should be cleaned up after use.

Right now the connectivity check creates a Ping and calls Send twice in a row, once for google.com and once for partner-game.example, each with a 1000 ms timeout. These are synchronous calls, so if this runs on the UI thread the view model can stall for up to two seconds when the network is down. Ping is IDisposable and is never disposed. The same is true of the AmazonS3Client built with anonymous credentials for listing the "branoro-assets" bucket. I will declare both with using so they are disposed when the try block ends, including when an exception goes to the catch.

For the pings I will switch to SendPingAsync with the same host, timeout, buffer and options, and await each one. That keeps the logic unchanged: the result is true if either reply reports IPStatus.Success. I will keep the two pings sequential on the one Ping instance instead of starting them in parallel, because a single Ping cannot run overlapping requests. Awaiting means the enclosing method has to be async. I still need to check its signature and its callers so they await it and do not block on .Result. A test should check that the method returns true when only one host replies, returns false when the send throws, and does not block the caller.